A damage shield doesn't shrink when it only partly absorbs a hit. A shield of 100 hit for 60 still holds the full 100 afterwards, so it lasts far longer than it should. After each hit, the shield should keep only the capacity it has left.

In the blocker loop of the damage handling, each blocker's stored value is added to the negative damage. When the sum reaches exactly zero, the end callback runs and the blocker is dropped. When the sum goes positive, that remainder is what the blocker has left. Right now the code sets damage to 0 and marks isBlocker, but it never writes the remainder back to m_Blockers[one.Key], so the shield keeps its old value. The fix is to store the positive remainder as the blocker's new value before zeroing damage. The comments that describe the remainder as "left as it was" also need updating, and so does the worked example with 300 left.

I'm writing into m_Blockers while iterating over it. Assigning to an existing key in a Dictionary is probably allowed during enumeration in current .NET, but I should check which runtime the project uses. A test should cover a 100 shield taking two 60 hits. The shown damage should be 0 and then -20, and the end callback should run exactly once.